Board_Control has some awkward, hard-to-read code: redundant casts when sizing the sub-position and sub-scale arrays, and clumsy object-array string building in the "NULL Create_GameObject" debug messages. I want these tidied into plain, idiomatic C# so the file is easier to maintain. Behaviour and log text must stay exactly as they are.

When loadinfo.data[i, 2] is positive, the loader sizes subPositions and subScales with an explicit (int) cast on that element. The loop bound just below compares the same element directly against an int, so the element is probably already an integer type and the cast does nothing. I still need to confirm the declared element type of loadinfo.data, because if it is a floating type, dropping the cast will not compile.

The two failure branches log through string.Concat over a new object array of "NULL Create_GameObject = ", _sel_kind, " SCALE = ", _pos. Plain + concatenation calls ToString on each operand and treats null as empty, as the array form does, so the message text should stay the same. I am keeping the odd "SCALE = " label next to _pos because changing the text is out of scope. A test should check that a failed create logs the same string as before and that loading a board with sub-objects yields arrays of the same length.